The pediatric PSG report is missing some summary labels. It needs a desaturation count label, a time-below-SpO2-threshold label, and labels for time with pulse above and below the thresholds. The labels must come from the localized string resources, like the existing pediatric labels.

The Strings class wraps a ResourceManager pointed at BraneRix.PSGPediatrics.Properties.Resources.Strings. It exposes each localized label as an internal static property that calls Manager.GetString with the matching key, for example PedApneaAnalysisDescriptionFormat and PedCentArousal. The report now needs desaturation, SpO2-time, and high and low pulse-time labels, and there are no accessors for them. I follow the same pattern and add Desaturation0F0, SpO2Time0F0, PulseTimeHT and PulseTimeLT. I use expression-bodied properties keyed by the same name, which keeps lookups culture-aware and consistent. The "0F0" suffix probably refers to a format placeholder in the text, but that is unclear, so I will check what the callers pass.

The same keys also have to go into the .resx files for every supported culture. GetString returns null for a missing key, and that would silently blank the report fields. The report code then has to use these properties. A test should resolve each new property under the default culture and assert that the result is non-null and non-empty. If the strings are format patterns, the test should also confirm that string.Format with a sample value succeeds.